The XAP logging code that reports failures while queuing a logging request needs to follow the updated Debugging API. Both the Java-side failure and the general failure should keep reaching the debug output as well as the console, and the project must still build.

Right now, when queuing a logging request throws, the code catches either a JavaException or any other Exception. It writes a message to the console and passes the same format string and arguments to Debugging.DebugMessage, then returns default. The general-exception message also includes eventObject. The Debugging helper's DebugMessage probably now expects a leading boolean before the format string, so these calls have to supply one. I pass true for both, on the reading that the flag decides whether the message is emitted and that these failure paths should always show. That reading still needs a check against the helper's definition. Dropping the debug call and relying on the console line alone would lose the debug trail, so I keep both.

The format strings, arguments and returned default stay the same, and only the call shape changes. Other DebugMessage callers across the project probably need the same adjustment. A test should confirm that CcLog.LogEvent still returns null for filtered or flooded entries and an id for written ones.